The sound manager class SoundManager5 now lives in the CoreSystem.SoundManager namespace and no longer under a top-level SoundManager namespace. The battle cut-in code still points at the old location, so the battle code no longer compiles against it. Without a fix, the cut-in trigger sound and the cut-in character voice cannot play. The wanted outcome is that the cut-in code plays its effect sound and its voice line through the relocated sound manager again, with no change to what is played or when.

Today the cut-in routines in BattleSystem call the sound manager through the qualified name SoundManager.SoundManager5.Instance. PlaySound plays the cut-in trigger sound from "effectaudio/" plus DataSetDef.STR_BATTLE_SOUNDS[2] in two places. PlayVoice plays the voice clip that AssetLoad.Load loads from "voiceaudio/" plus this.voice. SoundManager5 now sits in the CoreSystem.SoundManager namespace, so the old qualifier no longer resolves. The encounter-sound helper in another battle file has the same problem.

I could add a using CoreSystem.SoundManager directive and call SoundManager5 unqualified, the way the new splash and extra scenes do. In BattleSystem, though, that leaves it open whether SoundManager means the namespace or something else, and I would have to check that this file has no other use of the name. Writing out the full path CoreSystem.SoundManager.SoundManager5 at each of the three call sites settles it with no doubt. It also matches the fix in the encounter helper, so every battle call site reads the same. The arguments stay exactly as they are: the empty first argument, the same asset paths, the 0f delay, and the false flag passed to PlayVoice.

The new class keeps a static Instance and gets it in Awake, and it destroys any duplicate. So a cut-in that fires before the manager exists would still hit a null Instance, as it would have before; I am not changing that. I still need to search the rest of the project for any other use of the old SoundManager.SoundManager5 path. The test that matters is that the project compiles, and that in battle a cut-in plays the effect sound and, when a voice is set, the voice line.